The DBEngine report queries bind their optional filters @CompanyID, @MainAcID and @SubAccountID with a needless cast to object before falling back to an empty string. The cast adds noise, hides the argument's real type, and may draw redundant-cast warnings. The wanted outcome is the same parameter binding written plainly and the same way across every DBEngine partial file. A missing filter must still go to SQL as an empty string, and query results must not change at all.

In each of these query methods, the SqlDataAdapter's select command receives the filter IDs through AddWithValue, written as the ID cast to object, coalesced with string.Empty. That cast is only needed if the ID's own type cannot be combined with a string on the right of the null-coalescing operator. These IDs are probably already strings. If so, the cast does nothing: the value still reaches AddWithValue as an object, and a null still becomes an empty string. The cast looks like a leftover from defensive code, and it makes a reader wonder whether these IDs are some other type.

I will drop the cast and coalesce directly to string.Empty. Behaviour stays exactly the same. A null ID is still bound as an empty string, not as DBNull.Value, and the SQL probably relies on that to mean "no filter", so I am deliberately not switching to DBNull. I also considered using explicitly typed parameters with a declared SqlDbType instead of AddWithValue. That is a broader change that could alter query plans or string length inference, so it is not part of this cleanup. One risk: if any of these IDs is not a string, removing the cast stops compilation. The build will catch that immediately, but I should confirm the parameter declarations.

The same pattern appears in another DBEngine partial file for @CompanyID and @SubAccountID, and I am updating those in the same pass for consistency. I should also search the other partials for any remaining instances. A test only needs to pin down the binding: with a null ID, the parameter value is an empty string, and with a non-null ID, the value is passed through unchanged. Running an existing report before and after should give identical rows.